The unit group resolver fetches a software unit's block, type and tag table groups through accessors with unclear one-letter names (two differ only by letter case), and the orphan cleanup reads the same groups a different way. Both places should use one readable, consistent set of accessors so the code is easier to follow and keep correct.

Right now each resolver method takes the unit id from the path with GetUnitId and looks the unit up with UnitLookup.FindUnit(software, unitId, null). It then calls D(), d() or E() on the result to get the PlcBlockGroup, PlcTypeGroup or PlcTagTableGroup. If any step gives null, the method falls back to the software's root group. The names say nothing about what they return, and D versus d invites a block/type mix-up. The orphan cleanup in the export code reads unit.BlockGroup, unit.TypeGroup and unit.TagTableGroup as properties. That probably does not match how the unit actually exposes these groups, and it still needs a look.

I'll give the accessors descriptive names, BlockGroup(), TypeGroup() and TagTableGroup(), and call them as methods in both the resolver and the cleanup. That is better than inlining the lookups or adding a second set of properties, because one set of accessors then serves both callers. The null-conditional chain and the root-group fallback stay as they are. I still need to find every other caller of the old names. A test should check two things. First, a path with a known unit id resolves to that unit's group of the right kind in each of the three methods. Second, an unknown id, or a unit that lacks the group, falls back to the root group instead of returning null.